The tournament board test builds its list of board rows with its own inline query instead of the shared way other tournament tests read rows. It should use that same shared logic, so a change to how rows are picked can't leave this test checking something different.

Right now the test collects every UITournamentUser in the scene, drops the UITournamentUserSelf entry, maps each to its Origin and sorts by rank. That row-picking rule is written inline here. If the rule changes, for example how the self row is excluded, this test would quietly keep the old behaviour. I want it to go through Rows(), then project to Origin and sort by rank as before.

Before swapping, I need to check that Rows() in this class also leaves out the self row and does no other filtering. If it did, the board[0] check, that the first entry is mine with score 100000, could start pointing at a different entry. The wait before it still counts all UITournamentUser objects against the threshold of 3, and I leave that as it is. The assertions stay the same: my best score ranks first, and a non-mine entry with score 30 is on the board. Together they pin down that the board, once sorted by rank, has my row first and still includes another player's row.